The track tests do not race a track the way a player does. They build the road by hand from a loaded descriptor. The minimap test goes further and fakes a whole race world: a hand-made map object, camera, game manager, pins and one car placed at a fixed offset. Because of this, they can pass even when the real race scene wires things differently. The track tests should start an actual race from the main menu, as the other race tests now do, and check the road, props, skybox, light and minimap of the race the player would get.

Today `Race` in these track tests calls `Host.Setup` and loads the `TrackDescriptor` from "Tracks/" plus the name. It then builds only the road inside `Engine.Build`, through `TrackAssets.Road(null)`, and sets `CreateFromFile` on its `RoadBuilder` by hand. No menu, save, game manager or cars take part. The minimap test goes further still. It builds a "Map" object with a `LineRenderer`, a `MiniMapBuilder` and a `Camera`, seven car pins and five missile pins, and a disabled "Off" object carrying `Camera_SC`, `GameManager_SC` and a `WheelsManager`. It puts a single `Car_SC` at the first node plus (50, 3, 30) and expects the pin at (10, first.y, 6). All of that duplicates what the race scene is supposed to set up, so it checks my reconstruction rather than the game.

The car, race and multiplayer tests are moving to a shared helper. It makes a new save in its own file and marks the garage tutorial as seen. It then loads the main menu, taps Play, taps the track's icon, confirms in the garage, and runs frames until the race's first frame. I want `Race` here to go through that same path. It can then return `RoadBuilder.instance` from the real scene instead of a road I assembled myself. This is preferable to keeping `Engine.Build` and merely adding more pieces, because every piece I add by hand is another place where the test and the game can drift apart.

The awkward case is the descriptor argument. The menu chooses a level by index from `ResourcesList.instance.Tracks`, not by descriptor name. Some callers pass descriptors the editor saved under their own `Resources.Root`, and no `Track_Def` names those. My plan is to load the descriptor first, while the caller's root is still in force. I then clear `Resources.Root` so the menu reads the game's own data and look up the index whose `Descriptor` matches. If nothing matches, I register the loaded descriptor under track 0's path and race level 0. Afterwards I restore the caller's root. The doc comment should say that an unnamed descriptor is raced as track 1's.

With a full menu-to-race start per track, looping over all ten shipped tracks probably costs too much. I'll narrow that test to Track01 and rename it to match. The prop check is unchanged in substance: it still expects every prop with an index other than 255 to land on a place and counts bonuses separately. I'll write the count as one step per child under each place rather than using `childCount`.

The minimap test then takes `MiniMapBuilder.instance` and its own `LineRenderer`, and runs one frame. It should pin down three things. The line has `Path.NodesNum` points. Every car up to `GameManager_SC.CarsNumber` sits at its wheel set's `carPos` offset from the first node, scaled by 0.2 in x and z, with y taken from the first node. The map camera's position equals the pin of the car `Camera_SC.instance.FollowingPlayerNumber` follows. The 0.2 factor is consistent with the old expectation that (50, 30) maps to (10, 6). The test name becomes "each car" to match.

Finally, the `System.Collections.Generic` using goes away, since no `List<Missile>` is built here any more. The other track tests that call `Race` should be checked to confirm they still hold against a real race.